The test for the Centrale 7 voice messages page only checks that a typed message is turned into speech and lands in the local message buffer with a duration. It never exercises the page's write, clear and read buttons against a panel. Any message box those paths raise would also hang the test run. I want the test to write the message to a simulated panel over the serial link, clear it locally after confirming, and read it back, checking it is identical. I also want error message boxes to make tests fail rather than block, so that the round trip through the panel is actually covered.

Right now the voice message test builds a new solution, points `dati.path_msg` at a temporary folder, and types a coding and a text into the first row of the grid. It then checks that `ram.MessaggiVocali.messaggi[0]` holds the TTS text and `TipoCodifica` 1, that `buffmsg` changed, and that the `_Durata` cell is not empty. Nothing talks to a panel. The toolbar buttons that write, clear and read are never pressed, so a break in how the page serialises or parses the buffer over the link goes unnoticed.

To cover the link I need something to answer on the other end. The link tests already use `Stubs.SimulatoreCentrale` and a `Centrale7LinkTests.CentraleComeCliente` helper that seeds the simulator from `cliente` and `ram`. I reuse those rather than building a second fake. I keep one simulator per test instance, set its `TipoCentraleLink` to `CENTRALE7`, start it, and publish its port through the `IXRAVEX_PORTA_CENTRALE` environment variable. I assume that is how the application's serial layer finds the simulator; I should check that the variable is still read the way the link tests expect. The solution's comm settings for index 7 get a serial port name ("COM1") and `TipoComm` 0, so the page takes the serial path. `Dispose` must stop the simulator only if it was started, which means checking `Porta != 0`, because the brightness test never starts it.

The harder problem is modal dialogs. The clear button asks a confirmation question, and any failure on write or read shows an error box. Either would block the test thread forever. I add a WinForms `Timer` polling every 100 ms that looks through `Application.OpenForms` for a visible form whose type name is `MessageBoxForm`. It clicks the button whose text, with `&` stripped, is "OK", and increments a counter each time. Counting lets an unexpected error show up as a failed assertion instead of a hang. Answering OK is also what confirms the clear. The timer is started in the constructor and disposed in `Dispose`. I also assert zero messages at the end of the existing brightness test so it gets the same protection.

The new sequence runs in three steps, and I rename the test to say so. First I save a copy of `buffmsg` and the duration text, tick row 0, make it active, and press `toolStripButton2` (write); the counter must stay at 0. Then I tick the row again and press `toolStripButton6` (clear). That is exactly one message, the confirmation, and `TipoCodifica` must drop to 0. Last I reseed the simulator with `CentraleComeCliente` and press `toolStripButton1` (read). The reseed is needed because, as in the link tests, the bus reset that ends a write lands in the revision record the real panel keeps separately. The counter must still be 1, the coding must be back to 1, the buffer must equal the saved copy byte for byte, and the duration cell must match what it was before.

For edge cases, the row's tick cell at index 1 is set before each button press, because the page probably acts only on ticked rows and the clear may reset the tick. Checking the message count after each step, not just at the end, shows which step raised an unexpected dialog. The buttons are reached through the existing `Campo<T>` reflection helper by their designer names.

No other code needs to change. The test pins down that a message written, cleared and read back through a Centrale 7 is unchanged in content, coding and duration, and that the only dialog along the way is the clear confirmation.